Several tests start a quest from the Quest Board and play it through to its battle by repeating the same long press/wait sequence by hand. That copy-pasting is noisy and error-prone. I want one shared way for tests to reach a quest's battle by quest number.

Today G17_LostBattleFailsTheQuest, LosingAKeyCharacterFailsTheQuest and TeleportSwapsATappedGuardToTheFront each call Start with Rich plus "Quest=n". They then repeat the same steps: fast travel to the Tavern, swipe left, toggle the quest interface, StartQuest, then a series of IncreaseQuestStep/JoinParty calls with waits. All quests open this way, so I'll put it in a Play helper, QuestToBattle(n), that returns Game.GetCurrentQuest(). The tests then keep only what is specific to them.

The helper ends with the shorter "wait 6" that the RuleTests use. G17 needed "wait 30" for the party to die, so it adds "wait 24" to keep the same total. G17 also used Rich(100000), but the helper uses 1e9. I expect money not to change the fight, but I should confirm G17 still loses. The quest is now fetched after the run rather than before it. That should be the same quest object, probably, but it is worth checking. Tests should still assert failReason and the guard behaviours unchanged.